Across the UI and networking scripts, every spot that spawns a prefab from Resources still casts the result of Instantiate to GameObject, either with "as GameObject" or with a C-style (GameObject) cast. The argument is already typed as GameObject, so the casts add noise, trigger redundant-cast warnings in the IDE, and hide what the call returns. We want these spawn sites cleaned up so they read plainly and consistently in every script. Behaviour must not change: same prefabs, same names, same positions, same lookups afterward.

In UnityPHPConnector, each place that shows a preloader, the in-game background, the login page, the game-over screen, an error popup or a retry popup does the same three things. It loads a prefab with Resources.Load and "as GameObject". It then passes that GameObject to Instantiate and casts the result with "as GameObject" again. Finally it sets the name and, except on the game-over screen, the localPosition. The same pattern repeats in TeamManagement, NavigationBack, SplashPage, GamePauseScreen and several smaller page scripts. GamePauseScreen uses a hard (GameObject) cast where the others use "as".

The second cast is a leftover. The variable passed in is declared GameObject, so the call resolves to the generic Instantiate overload, which returns the same type it was given. The "as GameObject" on its result therefore does nothing except draw a redundant-cast warning. I'm removing only that cast. The "as GameObject" on Resources.Load stays, because the non-generic Load returns Object and the cast is still needed there. Switching to Resources.Load<GameObject> would also be tidier. I'm leaving that alone so this stays a single mechanical edit that is easy to review across many files.

I need to be sure nothing changes at runtime, and here is my argument. With "as", a failed cast gives null. Once the generic overload is in use, though, the result is already a GameObject, so the cast could never have failed. The one real failure case is a missing prefab. Resources.Load then returns null, Instantiate throws, and that happens whether or not the cast is there. SplashPage already notes this in a comment. In GamePauseScreen the hard cast could in principle have thrown InvalidCastException, but again the instance is already a GameObject, so it never could. The null check on tempGO in that method is untouched. In the UnityPHPConnector branch that assigns to an existing tempGO field or local rather than declaring a new one, the type still matches GameObject, so the assignment compiles without the cast.

Several call sites depend on the instance being named immediately afterward. ShowErrorPopup looks up buttons under the new instance, and the DisplayMsg paths in NavigationBack and GamePauseScreen find children by path. Those naming and ordering lines stay exactly as they are. Only the expression on the Instantiate line changes.

Other files in the project probably follow the same pattern. I'll search for "Instantiate(" together with "as GameObject" and "(GameObject)Instantiate" and apply the same change wherever the argument is statically a GameObject. I'll leave the cast wherever the argument is typed as Object or comes from the non-generic Load without a cast, because those calls return Object and still need it.

There is no logic here to unit-test in isolation. The checks I'd want are these: the project compiles with no new errors, the redundant-cast warnings at these sites go away, and a play-mode smoke test still shows each screen. That means the preloader, the login page, the DisplayMsg and retry popups, and the game-over screen should appear with the expected names and z positions. Popup buttons should still be wired, which confirms the name-based lookups still resolve.